Two problems in scan metadata scopes. Starting two child scopes with the same name under one parent does not reliably keep both, so one scope's metadata can be lost. Also, every read of the collected metadata adds the elapsed time onto the stored `scopeMilliseconds`, so reading twice inflates the total. Every child scope should be kept, and `scopeMilliseconds` should report the actual elapsed time however often it is read.

Right now `StartNewScope` builds a child under the requested name and hands it to `AttachChild`. That probably adds it to `_childScopes` by name, so a second child with the same name is rejected or replaces the first. I want `StartNewScope` to add to `_childScopes` itself with `TryAdd`. On a name clash it appends a `DateTime.Now.Millisecond` suffix, rebuilds the child under the new name and tries again. The loop keeps going if the suffixed name also clashes, so it always ends up with a unique key. After the add succeeds it sets `_parent`. Because I skip `AttachChild`, I still need to check that it does nothing else this path depends on.

In `GetCollectedMetadata`, the update delegate of `AddOrUpdate` adds the new reading to the existing value, so 100 ms and then 150 ms stores 250. Returning the current reading instead makes it 150, and the doc comment should say that. Tests should check two things. Two same-named scopes under one parent both survive under distinct names, each pointing back to the parent. Two consecutive reads give the later elapsed time, not the sum.